The MTP command helpers can run only operations that have a data phase, and only one caller uses them: the protected-object listing. We cannot ask a device which version of our vendor MTP extension it supports, so features that depend on that version cannot be gated. We also cannot send a plain operation with no data phase and read back the device's response code. A device that reports no version should count as version 0. Separately, the "o"+hex object-id conversion and the parameter building are hand-written in several places, and they should agree everywhere.

Today the static command class has a `DataCommand` that starts an operation, reads all of its data and ends the transfer. Its only visible user is `GetProtectedObjects`. That method builds its own `IPortableDevicePropVariantCollection` inline: it loops over the storage id and the parent id, wraps each in a `VT_UI4` `tag_inner_PROPVARIANT`, and adds them. It turns the storage id string into a number with `Convert.ToUInt32(storageId.Substring(1), 16)`. It then copies the returned buffer with `Marshal.Copy` and block-copies everything after the leading 4-byte count into a handle array. `ToStringID` formats an id as "o" plus hex. The same substring-and-parse conversion is repeated in the protected tree enumerator. The new media item type also needs to turn `MtpFile.Id` into a `uint`.

The need is twofold. Some callers want the version of the vendor extension, and that version is an MTP operation whose data is an MTP string. Other callers want to fire operations that carry only parameters and care only about the response code. Both require parameter collections, so the first step is to pull the inline loop out into a private `ToParameters(params uint[])`. Every command then builds its arguments the same way, and a call with no arguments gives an empty collection.

For the version, I will run `DataCommand` with `OpCode.GetDorlerenExtensionVersion`, which the OpCode enum still has to gain, and no parameters. An MTP string is one length byte followed by UTF-16LE characters that end in a null character. I will decode from offset 1 with a count of `bytes.Length - 3`, which drops the length byte and the two-byte terminator. If `bytesRead` is under 3, the string cannot hold anything past that framing, so I return 0, as the task asks for a device that gives no version. I will parse with `CultureInfo.InvariantCulture` so that a "1.2" reply does not break on machines that use a comma decimal separator. A malformed string would still make `double.Parse` throw. I am not guarding against that, on the assumption that our own firmware formats the value.

For the data-less path, `SendOpCode` builds a `WPD_COMMAND_EXECUTE_COMMAND_WITHOUT_DATA_PHASE` command through the existing `NewCommand`. It sets the operation code and the params, sends the command and reads `WPD_PROPERTY_RESPONSE_CODE`. It returns the code cast to `ResponseCode`, which I take from the `DeviceManagement.Mtp` namespace. The return type is nullable, but this path always produces a value.

Rather than keep byte handling and id formatting in this class, I will route them through `MtpUtil`: `ToIntegerId`, `ToStringId`, `GetData` and `GetUnsignedIntegers`. Those helpers still need to exist there with the same semantics. In particular, `GetUnsignedIntegers` must skip the leading count the way the current block copy does, and `ToIntegerId` must strip the "o" prefix and parse hex. `GetProtectedObjects` then reduces to a `bytesRead < 4` check plus a call to that helper, and `ToStringID` delegates. The tree enumerator and `DeviceMediaItem` will use `ToIntegerId` too, so the format lives in one place.

Tests should pin several things. A version payload of a length byte, "1.5" in UTF-16LE and a null terminator should parse to 1.5 under a non-invariant culture. A reply shorter than 3 bytes should give 0. `GetProtectedObjects` should return the same handles as before for a count-prefixed buffer, and an empty array when fewer than 4 bytes come back. Converting an id to a string and back should round-trip.